The unit identifiers used by the subsea component are terse abbreviations such as in_, m, ft, bara, barg, degC, mw, te, bblperMMscfd and mscfdperbbl, plus a catch-all Undefined. They are hard to read, easy to mix up (gauge versus absolute pressure, per-day versus not), and the same names are being replaced across the domain. This file needs to follow the new naming so it keeps compiling. Every lookup and conversion should mean exactly what it means today, so that water depth, pressures, temperatures, flows, powers, masses and cost-table lookups return the same values as before.

This component reads many engineering quantities through QUnitID values, and those names are being replaced across the project. Water depth is converted to metres with QUnitID.m. Riser pressures use bara, and the tie-in design pressure uses barg. Tie-in temperature uses degC. Link lengths are summed in ft. Electrical heating and pumping powers are read in mw, and topsides weights come from the cost sheet in te. Liquid-gas ratio uses bblperMMscfd and gas-oil ratio uses mscfdperbbl. The shore-approach table lookup keys on in_ and returns values in Undefined, and the onshore-construction GetItem call and the multiphase-pump unit rates also pass Undefined.

The cause is that the unit enumeration itself is being renamed to descriptive category-plus-unit names. The same work shows up in other files, where QUnitCategoryID.Nondimensional and NoQUC become Dimensionless and oil-field units get long names such as Gas_oil_ratio_Standard_cubic_feet_per_barrel. Once the old members are gone, this file stops compiling. So the job here is a one-for-one substitution: Length_Inches, Length_Metres, Length_Feet, Pressure_Bars_absolute, Design_pressure_Bar_gauge, Temperature_Degrees_Centigrade, Mechanical_power_Megawatts, Mass_Tonnes and the two ratio names.

I will not keep aliases for the old names or add a mapping layer. The rest of the codebase is moving to the new names directly, and a second set of names would bring back the ambiguity this rename is meant to remove. The arithmetic stays exactly as it is. The LGR multiplies the summed gas flow, and the GOR product is divided by 1e6, as the comment's example of 10,000 bbl/d at 800 giving 8 shows. That division only holds if the new GOR name is the same standard-cubic-feet-per-barrel unit.

The replacements for Undefined need the most care. Each of them, in the table lookup's result unit, the onshore-construction GetItem call and the pump and control-module unit-rate calls, becomes Dimensionless_Dimensionless. I need to confirm that the cost database and those rate methods treat that unit as a pass-through, the way they treated Undefined, and do not try a conversion or reject a unit whose category does not match. Otherwise the reconditioning opex total and the shore-approach costs could shift or throw.

The ratio units also need checking. The old LGR name was per MMscfd, while the replacement is per million standard cubic feet. The old GOR name read as mscfd per bbl, while the replacement is standard cubic feet per barrel. I have to confirm in the unit definitions that each new member carries the same conversion factor the old one did. Barg mapping to a "Design_pressure" category also needs checking against how ProdTsTieInPointDesignPressure is created, since a category mismatch in ToDouble could fail at run time.

Tests should pin down values, not names. For fixed property inputs, WaterDepthM, the four top-of-riser pressures, the design pressure in barg, the temperature, the summed link length and the three power demands should return the same numbers as before. The GOR and LGR flow results should be unchanged for a simple termination set. The shore-approach material lookup and the onshore-construction GetItem should return the same values for each termination type. OpexTotalCostOfReconditionItems should also match for a set of multiphase pumps.